The existing test for putting a box in again, after the box list has shrunk, only checks that pressing put-in with nothing selected sends no request. It never checks the case where the player, who has no privilege, selects the remaining box and presses put-in while the privilege row still shows an open empty slot. That box must not go into the privilege row, and nothing should be sent. The test should cover this so the rule cannot quietly break.

PutInAgainAfterTheBoxListShrinks puts a box in, then pushes S_DELETE_ITEM_ACK and a S_MONSTER_INVADE_LIST update. After that, `has.numItems` is 1 and the select box is still open, because the privilege row still has an open empty slot. The test then clicks putInBtn once and asserts that GameHarness.Next() is null. That covers only the "nothing selected" path. The riskier path goes untested: once the player picks the leftover box, the put-in logic might treat the privilege row's empty slot as a valid target even though the player lacks the privilege.

I'll keep the existing click-with-no-selection assertion, then select `has.GetChildAt(0)`, click putInBtn again, and assert that no request goes out. This pins down the rule that a privilege-row slot only accepts a box when the privilege is held, and it does so with a real selection, so the assertion can't pass just because nothing was chosen. I'll update the summary comment to state the "no privilege" premise. I expect no production change. If the new assertion fails, the put-in handler probably needs a privilege check before it picks a slot in that row, and I'll look into that then.